When the Excel export is run on a RALDEVIK report that has no data yet, the user picks a file in the save dialog and then nothing happens. No file content is written and no message appears, so the user cannot tell whether the export worked, failed, or why. The export should tell the user that there is no data to export, with the existing "no data" error text, instead of failing silently. An automated test should cover this path through the real export action, save dialog included, so it does not break again.

In the export action, after the save dialog returns a file name, the non-template branch creates an ExcelDirectExport. It calls UnloadReport on the document and only then subscribes Report_unloader_OnCancel to excelUnloader.OnCancel. The unloader probably raises OnCancel from inside UnloadReport when it finds nothing to export. That event fires before anyone is listening, so the handler never runs and the user gets no feedback. The subscription after the call does nothing, because the unloader is not used again.

The fix is to swap the two statements: subscribe to OnCancel first, then call UnloadReport. I could have moved the no-data check into the action itself, or had UnloadReport return a status. But the unloader already signals cancellation through an event, and the action already has a handler for it. The only thing wrong is the order. Reordering keeps the existing contract and message path. The try/catch around this block stays as it is, so exceptions are still handled separately from cancellation. The template branch above the else probably needs a look for the same pattern, but I am leaving it alone here.

The test has to exercise the real action, not the unloader alone, since the bug sits in how the action wires the unloader. I load ExportReport through SystemUtils.GetAssembly and Init it with a fresh RALDEVIK document whose RALDEVIK_INFO row points at the summary template, but with no data rows. RunAction shows modal dialogs, so a WinForms Timer polls Application.OpenForms. When it sees the save dialog, it reaches the underlying FileDialog through private fields, puts a temp .xlsx path in the file name box, and clicks the save button. When a message box appears, it reads its text through the private msgbox_text field and closes the box with OK. This reflection depends on framework internals, which is acceptable for a test but fragile.

The assertion pins down the exact text the user sees: "Ошибка: " followed by the ERROR_NO_DATA_RALDEVIK_DATA resource. If no box appears, shown stays null and the test fails, which is the current behaviour. Afterwards the test deletes the temp file, closes the document and logs out. The timer is disposed after RunAction returns, so it cannot fire later in other tests.